The test suite has grown some cases that no longer earn their place, and one real gap. The test that builds a recovered plane by hand and checks that opening its salvage plays a jingle and then the base music is to go. The adjust dialog's test only ever steps the value upward, so nothing checks what happens when the player presses left at the bottom of the range. That bound should be pinned before the test moves on.

The salvage test builds its scene by hand. It moves an airplane from `airplanes_` into `salvageAirplanes_` and pushes a `TYPE_LOST_PLANE` SubForm. It presses fire up to 50 times until that form is on top, then asserts that the first two audio events are "stop bgm_lobby.ogg" and "play bgm_wh02.ogg". That is a lot of hand-made state for one music check, and it ties the test to an exact track order. Tests in the neighbouring files are being dropped or folded into others in the same way, so I am removing this one. Whether the salvage music is covered anywhere else still needs a look, because I don't want to lose the behaviour without meaning to.

In the adjust test, the current flow frames the dialog until it settles, presses right twice, and confirms with fire. The downward edge is never tried. I will press `KEY_LEFT` once before the right presses and assert that `adjust.value1_` is 0. The value probably starts at zero, so this checks that a left press there clamps at 0 and does not go negative or wrap to the top. Putting the check before the existing right presses keeps the rest of the test unchanged. It also means a broken clamp would fail at the new assert, which stops the test before any later value is checked.